When several selected rows are moved to a report, any row whose AttReady is not 0 keeps its grid row handle instead of its record id. The wrong records can then be moved, or the move can fail. Every selected row should be moved to the report by its record id.

The loop over gridView1.GetSelectedRows() changes an entry only when the row's AttReady cell is 0; that entry becomes the record's "id". Every other entry stays a grid row handle. The array then goes on, probably to MoveToReport along with the report Guid taken from the link's Data. A row handle is only a position in the current view, so a mixed selection hands over a mix of ids and handles. The receiving code cannot tell them apart and will probably act on unrelated records.

The fix is to convert every entry to its "id" with no condition. I am not adding an AttReady filter here. As I understand it, MoveToReport leaves the moved records not ready anyway, so ready rows need no special handling at this point. I still need to confirm that MoveToReport treats every entry as an id. A test should select a mix of ready and not-ready rows and check that the exact record ids reach the report.